The game-over page controller and its members carry cryptic names such as YN.XN, A and D. That makes the buttons and handlers that talk to it hard to read and easy to miscall. The page controller should be known everywhere by a descriptive name, with methods whose names say what they do, for example showing a hint or unlocking a goal. Every caller should agree with the new naming.

Several interface elements in this file reach their page through a private GetPage helper. Each one casts interfacePageContent to YN.XN and then calls single-letter methods on it. One handler calls A() with no arguments when a hint is triggered. Another calls D with the string it gets from KC().A(FBB.A(12752)). The same controller type is also used by the flow class BW, which calls A, B and C overloads, and by GJ, which builds the controller through YN.QE. Because the overloads share letters, it is easy to pick the wrong one, for example B(string) versus B(bool). That is the real hazard.

I am renaming the nested controller type to GameOverScreen.ControllerImpl and giving its methods meaningful names. In this file that means MinigameHintWasTriggered and GoalUnlocked. Every cast and call site has to follow, so each GetPage helper here changes, along with BW's field, constructor and view calls, and GJ's field and factory call. The behaviour stays the same: the casts still assume the content is that controller, and the string cast still assumes a string or null. The pause-screen classes are being renamed at the same time. A test should check that the game-over page still builds and that the hint and goal handlers reach the same controller methods as before.